In the WAV conversion command branch, the local that holds the loaded SoundBuffer is named `editor`. That suggests an editing object rather than decoded audio, which misleads anyone reading or maintaining the conversion path. The variable should have a name that says it is the sound, with no change in behaviour.

The WavConvertKey branch reads an input file name and an output file name from the arguments. It opens the input with a read-only FileStream and loads it through WavReader.LoadWav into a SoundBuffer. It then calls ApplyXorMask on that buffer and writes it with WavWriter.WriteClip to a stream obtained from the resource provider. The local holding the buffer is called `editor`, but it is just the decoded audio, so the name hides what flows from loading to masking to writing. I'll rename it to `sound`.

This is a purely local rename inside one branch, so nothing outside it needs to follow. The oddly named resource-provider call and the StringTable lookups stay untouched. Control flow, the order of load, mask and write, and stream disposal all stay the same. A rename shouldn't need new tests. Any existing conversion test should still produce output identical to before, and the project should build with no other references to the old name.